In PlayingState's daily-mission setup, the parsed win-trigger expression sits in a local called `ge`, a name that says nothing about what it holds. It should get a name that reflects its meaning, so the code reads clearly and is easier to maintain. Behavior must not change.

For daily missions (missionInfo.type equal to MissionInfo.TYPE_DAILY), the state parses missionInfo.win_trigger with GameContextBoolExpression.Get. It takes the first context key as targetKey and parses values[1] as the integer targetValue. It then registers OnTargetKey as a kv listener on GameContext and calls it once with the current value. All of that is fine. The only problem is that the intermediate expression is named `ge`, so a reader has to trace back to the Get call to learn that it is the win trigger.

I'll rename the local to winTrigger, matching the field it comes from. This is purely local: the variable is declared and used inside this if block, so nothing outside it refers to it. A broader cleanup, such as pulling the parsing into a helper, would touch more than this task needs. The indexing into gameContextKeys[0] and values[1] stays exactly as it is. No test needs to change. Any check that daily missions set targetKey and targetValue from win_trigger should still pass unchanged.